When files are attached under a name that already exists, the existing database is detached first. If attaching the new files then fails, the old database stays detached and disappears from the server. It should be attached again from its own files, under the same owner.

When the name is new, the placeholder database's files are only cleaned up on failure, so a successful attach leaves them on disk.

Errors without an inner exception also turn into NullReferenceExceptions in the logging and rethrows, which hides the real error.

Today `AttachDataBase` handles two cases. If the name is missing, it creates a placeholder to get an owner, records the placeholder's files in `delLst` and detaches it through `DeAttachDataBase`. Otherwise it detaches the existing database with `m_server.DetachDatabase`. The catch block deletes the `delLst` files and logs `ex.InnerException.ToString()` and `.Message`. Nothing in the catch block knows which files the pre-existing database used. A failed attach of the replacement files therefore leaves that database detached for good. The placeholder files are only removed on the failure path, even though the comment admits detaching leaves them on disk.

My fix is to read the existing database's file list before detaching. After the detach its entry in `m_server.Databases` is gone, so the list can't be recovered later. I'll use `CEUSMO2005DataBase.Attach` plus `getDBFiles()`, the same helper already used for the placeholder, rather than querying file groups by hand. Since `AttachDatabase` takes a `StringCollection`, I'll copy the list into one. I fill that collection only after `DetachDatabase` returns. That way a failure before or during the detach doesn't trigger a reattach of a database that is still attached. The owner string and the collection both have to move out of the `try` so the catch can pass them back with `AttachOptions.None`. I'll also delete the placeholder files right after `DeAttachDataBase` in the success path. The catch still deletes `delLst` on failure, which is harmless, because `File.Delete` on a missing path does not throw.

The logging and the `throw ex.InnerException` in the neighbouring methods assume an inner exception is always present. When it is absent, they throw a NullReferenceException instead of the real error. Using `ex.InnerException ?? ex` keeps the server error when there is one and falls back to the exception itself. The restore code in this namespace and the SMO2008 attach and restore code carry the same pattern, so they should get the same treatment and stay in step.

Tests should cover three things:
- Attaching unreadable or invalid files over an existing name returns false, and the original database is attached again with the same owner and its original files.
- A successful attach under a new name leaves no placeholder data or log files behind.
- A failure whose exception has no inner exception surfaces that exception's message rather than a NullReferenceException.